The routing tests cover the happy paths of the analysis commands but not the surrounding behaviour. Nothing checks what the solving window shows after a TSP run, such as its progress label, solver log and reset controls. Nothing checks the LP and MPS views in the result box either. The up-front validation messages for unbalanced transshipment, unconnected nodes and missing node selection are also untested. I want tests that pin these user-visible behaviours down so that regressions in messages, window state or model export are caught. If the code does not behave as these tests expect, it needs fixing.

Today the test class exercises the analysis buttons on small graphs built with the Grafo and A helpers, inside a Try/Finally that calls Programa.Cierra. The Marcados and Llama helpers also exist. What is missing is coverage of the solving window and the result box's alternate views, plus the validation branches that run before any model is solved.

For the solving window I plan to set tbPrioridadHiloSolver to 4 before running the TSP. That lets me assert afterwards that it is back at 2. The same test checks that btn1aFactible is unchecked, that the window is hidden, that lblIteraciones starts with "Iteraciones = " and that txtLogSolving contains "Optimal solution". The graph is a three-node cycle with cheap forward arcs of cost 1 and expensive reverse arcs of cost 5. The objective line then has a predictable order. After pressing btnVerLP in CajaSolucion I can assert the text contains "min: +x_0_1 +x_1_2 +x_2_0 +5 x_1_0", and btnVerMPS should produce text with "ROWS". If the window does not reset its priority or checkbox after a run, or the views are not wired to the result text box, this test exposes it and the code needs adjusting. That probably means resetting those controls when solving finishes and making both buttons write into txtResultados.

For the unbalanced transshipment case, a supply node of -3 feeding a small chain should raise exactly one message containing "no está equilibrado". No flow should be marked, which I check as an empty Marcados against CFGColorFlujos. That confirms validation stops before solving.

For the connectivity checks I want one assertion over all messages. A fourth isolated node should trigger a transshipment message. A graph where node C has no outgoing arc should trigger messages for both TSP and m-TSP. The messages probably carry a variable prefix, like a node list or name, and possibly extra lines. So I compare only the first line of each, from "nodos" onward. The expected texts are "nodos no conectados." once and "nodos no conectados completamente." twice. The m-TSP call goes through Llama with "MTSP" and Long arguments, because the test drives it directly rather than through a dialog.

For the missing-selection case, on a graph with nothing selected, btnAnRutas, btnAnMRutas and btnAnMTSP should all be disabled. Then I select a single node, set TotalNodosSel to 1 and call ActivarMenusAnalisis. Rutas should then complain that at least two nodes are needed. Next I clear Nd1S and re-enable, and MRutas should give its own message; the expected text keeps its existing wording "las ruta". Last, calling MTSP with an origin of -1 should report "Nodo Origen incorrecto." followed by a line asking the user to select an origin. Here I compare the full strings exactly, since these messages have no variable part.

Edge cases come from the order and count of Programa.Mensajes. Using Single and exact array comparison makes sure no extra warnings slip in. All tests close the program in Finally so the shared Form1 state does not leak between tests.